The editor tests only confirm that a building part opens in its entity window with the right editor and title. Nothing checks that the window actually closes when the user presses Luk on its toolbar, which is how entity windows are normally dismissed. If that close path breaks, for example if the click stops reaching the form or closing hangs on a prompt, the suite would still pass. I want a test that opens a saved building part in its window, presses the toolbar's Luk the way a user does, and confirms the window is no longer visible.

Right now BuildingPartOpensInItsEditor builds the frmShowEntity window itself. It creates the form through Activator.CreateInstance on the client type, calls SetItem with the part, shows the form and pumps events. In its Finally it closes the window the way the client does, through FormHide. The new close test needs the same window opened the same way, so I'll pull those steps into a private helper that takes the entity and returns the shown form. The existing test then becomes a call to it, and the helper's summary says it shows the part as ShowEntityForm does.

The new test opens a fresh building part in a separate "Lukprojekt" project and saves it first. My guess is that an unsaved new part makes closing ask whether to save, and a modal prompt would block the test. Saving first, the way Gem would, means closing should ask nothing. To press Luk I go through the toolbar as the user would, not by calling Close or FormHide on the form. That way the test covers the toolbar-to-form path itself. The toolbar control is found on the form as tlbMain, and it holds an inner ToolStrip that is also named tlbMain. Its click handler, tlbMain_ButtonClick, is non-public, so I invoke it by reflection. I pass the strip and a ToolStripItemClickedEventArgs built from the item keyed "CLOSE". I still need to check that this key and the handler's signature match the toolbar's code.

Afterwards the form should not be Visible. For cleanup, the Finally calls FormHide only if the form isn't disposed. A successful close may already have disposed it, but if the close fails, the window must still be taken down so it doesn't leak into later tests in the shared "VelvotroDatabase" collection.

The test pins down one thing: pressing Luk on a saved entity's toolbar hides its window. The class summary gets a line saying the toolbar's Luk closes the window. I'm not changing any production code for this.